The earthquake behaviour hard-codes its own tuning numbers: the 6-second cooldown, the 4-second armed window, the 2-to-14 radius range and how fast it grows with fall height, the damage multiplier on DPS, the knock-up strength and the object push force and cap. The Earthquake card also defines these values. If someone retunes the card, what players read and what actually happens can silently drift apart. The behaviour should take every tunable from the card's single definition, so one edit changes the whole effect consistently. At today's values, gameplay must not change.

Right now EarthquakeMono carries its own literals for everything that defines the effect. Cooldown is 6 and ArmTime is 4. The landing radius is Clamp(2 + fall * 0.48, 2, 14). Damage is dps * 2 * card count. Players are pushed with Vector2.up * 40 * f * 100. Objects get Min(2500 * dps / 70, 12000). The same 2 and 14 appear again in the InverseLerp that picks the sound pitch, and 14 appears once more as the divisor for the GameFeel shake. The Earthquake card already exposes named values for these: Cooldown, Window, MinRadius, MaxRadius, RadiusPerFallUnit, DpsMultiplier, KnockUpSpeed, ObjectForce and MaxObjectForce. Nothing forces the two sides to agree. Changing the card would update its text but leave the behaviour on the old numbers, or fix the radius in one place while the pitch mapping and screen shake still assume 14.

The fix is to read every tunable from Earthquake instead of repeating it. I keep Cooldown and ArmTime as private consts in the mono because the rest of the class already refers to those names. Binding them to Earthquake.Cooldown and Earthquake.Window keeps the change small. This only compiles if the card's members are compile-time consts. If any turn out to be static readonly, those two fields have to become static readonly as well, so I still need to check how the card declares them.

I don't introduce a separate config object or pass values through the RPC. The card is already the obvious single source and both the host and the clients can reach its constants. Sending them over the network would only make the RPCA_Quake signature bigger for no benefit.

Some literals stay as they are on purpose. These are the pitch endpoints 1.1 and 0.9, the GameFeel range 4 to 12, the damage falloff from 1 to 0.5, the 70 DPS reference in the object force, and the ×100 impulse scale. They are presentation or internal scaling, not numbers the card describes. The important thing is that every place deriving something from the radius range uses the same MinRadius and MaxRadius. That covers the clamp, the InverseLerp and the shake divisor, so t and the shake fraction still reach exactly 1 at the largest quake. One edge: if MinRadius were ever set equal to MaxRadius, the InverseLerp would collapse, so the card should keep them distinct.

The explanatory comments still quote concrete numbers. Examples are the 6s/4s window, the 10-unit fall giving 6.8, the 25-unit cap, 100 DPS with 2 copies giving 400, and 2500/12000/336. They stay correct only while the card holds today's values. I'll leave them as worked examples for now. After any retune they will need updating, and the card's actual values still need a look to confirm these examples match.

A test should pin that behaviour is unchanged at the current settings. A 10-unit fall should give radius 6.8. A zero fall should give 2 and a 25-unit fall should hit 14. 100 DPS with two copies should give 400 centre damage. 70 DPS should give an object force of 2500, and high DPS should cap at 12000. The armed window and cooldown should still be 4 and 6 seconds. A second check could change one card constant and confirm the radius clamp, the pitch and the shake all follow it.